The test classes for the measure form, the Google Maps control and the route calculation control each carry an identical private helper that raises left-button mouse events on a control. Keep one shared copy so the tests stay consistent and future mouse-driven tests can reuse it.

Today MeasureFormTests, GoogleMapsControlTests and RouteCalcControlTests each define the same private static Mouse(Control, string, int, int). It looks up a non-public instance method on Control by name through reflection and invokes it with a MouseEventArgs for the left button, one click, at x and y, with zero delta. Three copies of reflection code are easy to let drift. A shared base test class would also work, but these classes have nothing else in common. So I am moving the helper into one internal static class and bringing it in with a using static directive. That way every call site keeps calling Mouse(...) unchanged.

Each test file then drops its System.Reflection import. System.Windows.Forms stays, because the tests still use control types. The behaviour must be identical: same button, same click count, same coordinates. The existing click-versus-drag tests for the ruler and the route flags should keep passing without edits, and they pin that down.